The page that manages a sensor rule's actions has a helper that strips action types out of a menu, but its loop reads each entry as a rule type instead of an action type. It works only because both are integer-backed enums. This is misleading and fragile. The loop should use the action type it is given. The two grid data-source handlers should also lose their needless temporary variables.

`DeleteMenuItems` takes a `Sosp.ActionType[]`, but its foreach declares the loop variable as `Sosp.RuleType`. C# foreach applies an explicit conversion, so each action type is silently reinterpreted as a rule type. The value is then cast back to int and used with `FindItemByValue`. The lookup probably lands on the right item today, since enum-to-enum conversion keeps the underlying number. Still, the code claims to handle rule types, which confuses readers. It would also still compile silently if either enum's underlying type ever changed. The fix is to declare the loop variable as `Sosp.ActionType` and cast that to int. That avoids any cast through an unrelated enum.

While I'm in this file, `ActionGrid`'s data-source handler and `Action2Grid_NeedDataSource` each store the `Sosp.ActionSelectByRule` / `Sosp.Action2SelectByRule` result in a local `DataSet` only to assign it straight to `DataSource`. I'll assign the result directly. Behaviour stays the same, and the `DataSet` type is no longer named in these spots. A check should confirm that deleting menu items still removes the entries whose values match the given action types, and that both grids still bind their rows.